Killing a boat guard awards experience under the generic shooting-an-object category rather than as a soldier kill. Other damage receivers are being moved to one shared soldier-kill reward, and this guard should pay out the same way.

In DamageReceiverT14BoatGaurd, both death paths set boatGuardAnim.died and then call ScoreSinglePlayer.ExperienceCalculate with ExperienceFactor.SHOOTOBJECT. One path runs when guardDeath is true. The other runs when hitPoints drops to zero or below while alive is true. So a guard kill is scored like hitting a prop. The nearby boat-guard and soldier receivers are switching their scattered kill experience factors to a single SoldierKill value, and this file has to follow so that every soldier-type kill is scored alike.

The fix is to pass SoldierKill in both places. Changing only one would leave the experience depending on which path fires. Nothing else about the kill changes: the ragdoll deathcount logic and the isEnemyHeli check stay as they are. I'd still check whether an isEnemyHeli instance should really count as a soldier. The old factor names probably still appear in files I haven't touched, so I need to search the project for them. A test should confirm that each death path grants the SoldierKill amount exactly once.